The collision world's code uses names that don't match what they hold. The method that registers terrain with the physics world calls its terrain-mesh argument `plane`, though it accepts any terrain mesh, not just flat planes. Both raycast helpers name their local callback `Callback`, in type-style capitals, unlike every other local. The terrain drawing loop uses `object_` for each terrain object. These names mislead readers about what the code handles. I want descriptive, conventionally cased names, with collision, raycasting and rendering behaving exactly as they do now.

Right now `AddMesh` takes a `Terrain.ITerrainMesh` but calls it `plane`. It copies each vertex into a `List<JVector>`. It builds `TriangleVertexIndices` from every group of three indices, swapping the second and third to reverse the winding for Jitter. Then it creates a static body whose `Tag` is that same mesh object. The name `plane` suggests the method only handles flat geometry, but nothing in the body depends on flatness. Anyone reading the `Tag` assignment or the comment about the mesh being handed back by ray hits would reasonably wonder whether non-planar terrain is supported. Renaming the parameter to `terrainMesh` makes the signature describe what it actually accepts.

The two raycast methods each declare a local `RaycastCallback` named `Callback`. In C#, PascalCase on a local reads like a type, property or method, and here it sits right next to the `RaycastCallback` delegate type itself. Lowercasing it to `callback` brings it in line with the other locals such as `body`, `normal`, `fraction` and `hits`. The rendering loop in the terrain drawing code has the same kind of problem: `object_` is a workaround for the `object` keyword and says nothing about the item. `terrainObject` matches the `mTerrainObjects` collection it iterates.

I'm choosing pure renames rather than something larger, such as narrowing the parameter type or pulling the callbacks into named methods. The goal is readability without touching behaviour. Everything else stays as it is: the winding swap, the static-only filter in the first raycast, the conversion of `fraction` by `length`, the hit tuple built from `mu`, and the `IndexCount / 3` primitive count. The `ITerrainMesh` members used are the same, just reached through a different name.

The one real risk is callers using C# named arguments. A call written as `AddMesh(plane: ..., position: ...)` would stop compiling after the parameter rename, so I still need to search the callers for that. Renaming locals and a `foreach` variable can't affect anything outside their scope. I also need to rename every use of `plane` inside `AddMesh`, including the `Tag` assignment. Otherwise a stale reference would fail to compile, or, worse, bind to some outer member if one shares the name.

Tests shouldn't need to change, since no behaviour changes. It's still worth pinning a few points down. After `AddMesh`, a ray hitting the terrain returns the exact mesh instance as its tag. The triangle winding passed to Jitter is still reversed. The first raycast still ignores non-static bodies. The multi-hit raycast still reports `true` only when it appends at least one hit. A clean build plus those checks confirms the rename is behaviour-neutral.